Cancelling the theme editor does not fully undo live previews. Only brushes that were captured as originals are put back. Any token previewed without such a snapshot keeps its edited color in the application resources after Cancel. This includes keys that had no resource at all before editing. The result is stray colors across the app until restart. On Cancel, every previewed key should return to its earlier value, and keys that did not exist before should be removed again. Separately, a token list entry should not share a preview brush object with its source token.

Today the preview path builds a frozen SolidColorBrush and writes it straight into Application.Current.Resources[key]. It does this for any key, including System.* keys. RevertTemporaryBrushes only walks _originalBrushes and writes back clones of those snapshots. A key that was never snapshotted there is overwritten by the preview and never restored, so Cancel leaves it changed. I want a second record, _previewedResources, that holds whatever Application.Current.Resources returned for the key just before the first preview write. I only record keys absent from _originalBrushes, so the two records do not overlap. I only record the first time a key is seen, so later previews don't capture an already-previewed brush as the "original".

One edge case is a key that had no application-level resource. The indexer returns null there, and I store that null. On revert I then call Remove instead of assigning null, because assigning null would still leave an entry that shadows any lookup further down the chain. Non-null values are written back as-is rather than cloned. They are the exact objects that lived there before, so reinstating them is the point. The _originalBrushes loop runs first and stays unchanged. The Cancel comment needs rewording, since previewed brushes are now restored or removed. Theme fields and the backdrop override still are not rolled back.

While in this code, I also give each list entry its own brush built from token.ColorValue through ColorConverter, instead of reusing token.PreviewBrush. This probably keeps the two objects from being tied to each other. A test should preview a key absent before editing and confirm that Cancel removes it. It should also preview a key already present but not in _originalBrushes and confirm Cancel restores the exact prior object, including after several previews of the same key.